The updater crashes when a language entry in the update list has a malformed version string. One bad entry should not bring down the whole language update; it should be skipped. Also, when the language update decides the app should exit, the callers keep going with their next steps instead of stopping.

In GetLang, every entry of updateLang is split on '|' and a Version is built directly from the second field. If that field is not a valid version string, the constructor throws, and nothing in the loop catches it, so one bad line aborts the entire language refresh. I'll default Lversion to an empty Version, wrap the parse in a try, and continue to the next entry on failure. That keeps the other languages processed. I'm not adding pre-validation because Version's own parsing decides what is valid. A line with exactly two fields would still fail on the third index, and that is outside this fix.

Two callers invoke GetLang and then keep going: one connects to the download, the other shows Last_MSG and calls Application.Exit. If GetLang sets Go_Exit, probably through some path I still need to check, they should return right away. A test should feed a malformed version line and confirm the remaining languages still process.